In the Debit Note event args, and likewise in the Purchase Order and Cancel PO ones, setting Cancel always leaves it true, even when false is assigned. Once one handler cancels, no later handler can undo that. Cancel should hold the value assigned to it.

In the Debit Note namespace, both classes with a Cancel property have a setter that ignores its argument and writes true to myCancel. So assigning false still cancels. A handler that wants to explicitly allow the operation ends up cancelling it, and a later handler cannot clear a cancel set earlier. The fix is to store the assigned value. I'll also update the comment above each setter so it says that false clears the flag. The same setter shape appears in the PurchaseOrder args (two places) and in CancelPO, so those get the same one-line fix to keep the event args consistent.

With this change the last handler's assignment wins. Callers that relied on cancellation "sticking" will now see it reverse if a later handler assigns false. Whether any subscriber assigns false casually still needs a look. A test should check that setting Cancel to false leaves it false. It should also check that setting true and then false gives false, and that true stays true when nothing else writes to it.